Two comments in DiceTranslate give wrong information. The summary speaks of "the other parsers" without naming which ones, and the comment on the zero-modifier branch gives "2d6+3" as its example, although that branch only handles a modifier of zero. Readers get misled. The comments should describe what the code really does.

DiceTranslate throws unless the string contains both "d" and "+". The summary contrasts it with "the other parsers" but does not say which ones. The methods that accept "2d6" without a modifier are probably DiceMax and DiceRoll, though I still need to check that against their bodies. Naming them makes the contrast concrete.

The more misleading comment sits on the modDice == 0 branch. That branch returns just "{0}-{1}" from nDice and nDice * dDice. Its comment claims "2d6+3" shows as "2-12 (+3)", but a +3 modifier can never reach this branch. I will change the example to "2d6+0" giving "2-12", and say that "2d6+3" is formatted further down as "2-12 (+3)". I am rewording comments only and leaving the logic alone, so no tests change. An existing test could still pin the zero-modifier output and the throw for "2d6".